In the HD600 schedule program editor, pressing Edit on a camera row should open the per-camera form on a copy of the settings. Today that fails because the HD600 video alarm settings start out without their per-camera preset, per-monitor action and alarm recording on/off tables.

In AlarmSetHD600Video the fields m_almPresetArry, m_almRecMonitorActionArry and m_almRecOnOffArry are declared but never given storage when the object is built. The MonitorActions accessor and whatever copies the settings for the edit form probably assume these arrays already exist. So building a fresh instance and copying it hits null arrays. I'll add a constructor that sizes them from RecPropertiesHd600.MaxValues. The preset and on/off tables are per registered camera, so they take RegCamera. The monitor action table is per output terminal, so it takes MonitorAction. The older field comments cite RecProperties.MaxValues.MonitorAction for the on/off table, but the on/off values are per camera, so I'll follow the Japanese comment and use RegCamera for it.

The VMD alarm class has the same gap for m_VmdAreaSensitivity, so it gets a matching constructor sized by VmdArea. I leave m_VmdArea alone here; it still needs a look. Any copy or clone code should probably be checked to make sure it still copies element by element into the arrays the constructor now creates. The test should build and dispose Hd600.SchProgramEditForm(1, 2, 0) without an exception, which is the path a camera row's Edit takes.